The timer's public methods for arming the countdown are misspelled "Alloe", and the same typo appears in its comments. Callers, subclasses and tests all have to use the wrong spelling. Rename them to "Allow" so the API reads correctly and is easy to find.

The timer class exposes two overloads named Alloe. The parameterless one sets m_CalcTimer to 0.1f so the next Tick fires soon. The float overload sets the countdown directly with no jitter, and 0 or less stops the timer. The comments in Tick also refer to Alloe when they explain that nothing runs until a positive time is set and that Create can override the next countdown. The name is simply a typo of Allow. I rename both overloads and fix the comments, and the behaviour stays exactly the same.

I am doing a plain rename rather than keeping a forwarding Alloe alias. The misspelling would otherwise live on, and every caller can be updated together: the subclasses that call Alloe(time) after Init, and the tests that call c.Alloe() and c.Alloe(0). I should still search the project for any other Alloe references, including reflection or string uses. The existing test already pins the behaviour under the new name: one extra fire after Allow(), and none after Allow(0) even with a large dt.